Stale state carries over between runs within one process. A cancelled or wrong folder choice, Form14's "für alle" answer, or an earlier run's mapping notice still affects the next picture take-over or model run. Each run should start fresh on its own, as it would in a new process.

The test environment reset currently clears KzForm14Global and KzZuordFehl, discards the Form16 default instance and sets Form20.AuswZeile back to 0 before each test. That hides the real problem: the application itself never clears these between runs. A user who cancels the folder dialog, or answers Form14 with "für alle", carries that into the next Form12 take-over or Form19 run. So the reset belongs where a run starts. At the top of Form12's Button1_Click I clear KzFehler, KzForm14Global and KzZuordFehl before P01. At the start of Form19's run I clear KzForm14Global.

The environment then keeps only the resets that really describe a fresh process, including the Form12 default instance, whose hidden window keeps its controls' state. Reusing Form16 exposes Form18 keeping an earlier folder selected for a "???" row. Form18 should select by index so that nothing is chosen. Whether Form20.AuswZeile can safely stay stale still needs a look. Tests should pin down four things. A cancelled folder choice must not spoil the next take-over. A manual target must be asked once per run and asked again on the next run. Form12's catalogue check must accept a leaf such as Rollmaterial\Sonstige. A "???" row in Form16 must leave nothing selected and prompt for a folder.